The converter does not agree with itself about which bin file types exist. The file-name map and the writers that hand finished streams to the bin packer use type names that do not line up with the `BinFileType` enum, so the project probably does not build at all. I want every part that names a bin file type to use the enum's own member names, while each type keeps writing to and reading from the same file name as today.

Right now the constructor fills `binFileNameMap` with keys like `ConfigData`, `Arial16`, `SzenarioData`, `ChannelData` and `PictureData`. The writers in the other file pass a different set again: `GLOBAL`, `SZENE`, `ALARM`, `WIRELESS`, `TIMING`, `TEXT`, `ICON`, `OBJECT` and `MENU`. These two sets cannot both be right. Going by `BinFileType` as it reads now, which I should still confirm, the members are `Menu`, `Font1` to `Font3`, `Text`, `ComObjects`, `Szenarios`, `GlobalData`, `Channel`, `Timmings`, `Alarms` and `Bitmaps`. `GlobalData` is the only name the map already spells that way.

I could rename the enum members to fit one of the existing spellings, even the odd-looking `Timmings`. But the enum is the shared contract, and other code may rely on it, so I fit the callers to the enum instead. Each map entry keeps its file name; only its key changes: config.bin goes to `Menu`, arial.bin to `Font1`, channels.bin to `Channel`, pictures.bin to `Bitmaps`, and so on. The writers switch to the same members, `WIRELESS` to `Channel`, `ICON` to `Bitmaps`, `OBJECT` to `ComObjects`. That way the stream each writer registers and the file `AddFromDir` looks for resolve to the same key.

The comment warns that `Dictionary.Add` throws on a repeated type, so I check that the twelve keys are all distinct. A test should pin the type-to-file-name pairs, if they can be reached. Beyond that, the assembly compiling at all is the real check. The new float-packing test, which expects 21.5f to give 0x0C, 0x33, can only run once everything builds.